The workouts section of the desktop window offers Treadmill, Bench Press and Squats, but the runtime in this first release does not run any of them. A user can press Start, the button flips to Stop and `workout_active` is saved, yet no workout runs. The window should offer only what actually works. Until real workouts exist, no workout should be listed, and `workout_active` should still accept "none". Clicking a workout button, once there are any, should keep its start/stop toggle and save the choice right away. The wording about how the settings and status timers start should also be clearer.

Today `SupportedWorkouts` hard-codes three entries, each with an id and a label. The window builds buttons from that list into `_workoutButtons`. `UpdateWorkoutButtons` sets each button's caption and colour and enables it only while `_runtimeRunning`. The click handler switches `_activeWorkout` between the clicked id and "none", then saves `workout_active` immediately. It then logs a line that looks up the label with `SupportedWorkouts.First`. The trouble is that the list promises workouts the runtime does not implement, so the UI looks responsive but nothing happens.

I want to empty the list rather than tear out the workouts section. The toggle, the save and the button refresh stay in place, and adding a real workout later only means adding an entry. The doc comment on the list should say that it is empty on purpose. Since the list drives the buttons, an empty list probably means no buttons at all, and only "none" is left as a meaningful value.

The log line goes. Its `First` lookup throws if `_activeWorkout` ever holds an id that is not in the list, and with an empty list that lookup has nothing to find. The handler can assign `_activeWorkout` directly and save that value, with no temporary variable. I also drop the `_runtimeRunning` gate on `IsEnabled`, along with its comment that workouts only work while the runtime runs. The choice is just a persisted setting. Whether that gate should come back once real workouts exist still needs a look.

The `DispatcherTimer` comment should say outright that this constructor also starts the timer. Otherwise a reader may go looking for a missing `Start` call. Alongside this, the controller name lookup is trimmed to the `PadButton` enum names only, in the same spirit of shipping just what the first release supports.

A test should check that `SupportedWorkouts` is empty and that a saved `workout_active` of "none" round-trips. With a list of ids supplied, it should also check the toggle: clicking the active id stores "none", clicking another id stores that id, and both save immediately.